Tidy the data-access helpers. Several methods store a result in a temporary variable only to return it on the next line, and one wraps a query in a string.Format call that adds nothing. The clutter makes simple code harder to read. Behaviour must stay exactly the same.

In this file, the non-query method assigns the result of _cmd.ExecuteNonQuery to a local id and then returns id. The insert method does the same with the cast ExecuteScalar result of "SELECT @@Identity". The insert also sets CommandText through string.Format("{0}", query), which only yields the query string unchanged. I want to return the call results directly and assign query as it is. I am keeping the order of statements inside the try block so the identity query still runs before DBClose in the finally, as the comment requires. I also leave the parameter clearing and the exception handling alone.

The same kind of cleanup belongs in the utilities helper's ExecuteNonQuery, in the DAL's redundant DateTime? cast and its dead string.Empty assignment, and in the ReportingService field. If I simplify that field to TransactionHistory, I need to confirm it still resolves to the reporting type. No tests are needed beyond the existing ones, which should still pass, since returned values and exceptions stay the same.